The NCM integration and the tax-classification integration both report failure through a private boolean field that the integration routine resets and sets as a side effect. The callers then read the field after the call to decide whether to stamp the last-verification date. Because the outcome sits in shared instance state rather than coming back from the call, it is easy to misread, and a caller could act on a stale value. The wanted result is that each run clearly tells its caller whether it succeeded. The date should still be written only after a successful run, and a failed run should still be retried later.

Right now RealizaIntegracao in the NCM class is void. It sets _falhaIntegracao to false on entry and to true in either catch block, for RegraDeNegocioException and for the general Exception. The monthly check and FornaAtualizacoNCM then test !_falhaIntegracao before calling AtualizaDataUtilmaSoncronizacao. That works, but the result travels through an instance field that any later call overwrites. It also depends on the reset at the top of the method running every time. The classification class, IntegrarClassificacaoTributaria, does the same thing with its own field.

I'm making RealizaIntegracao return bool and deleting the field in both classes. The catches return false. The success path returns true in two places. One is the early exit when the state query finds no states: that was a plain return with no failure flag set, so it has to stay a success, and the date is still stamped. The other is after the loop over the states. The finally block still runs either way, so restoring change detection is not affected. Callers become a single `if (RealizaIntegracao())` in front of the date update. I'm also updating the comments, since they now describe the method "answering false".

I'm not using exceptions for this. Letting them escape would change what callers see, because today a failure is swallowed and simply retried on the next call. For a test, force an exception inside the integration and check two things: DataUltimaVerificacaoNCM stays unchanged, and a later call tries again. Then a normal run should stamp the date, and so should the case with no states. FornaAtualizacoNCM and ForcaAtualizacoClassificao need the same checks. Other files change as well, and they may have used the field in the same way, so they still need a look.